A Dropbox restore fails with "Something went wrong" when the receipts folder has never been created on Dropbox. That happens when no expense has a photographed receipt yet. A folder that does not exist yet is a normal situation and should be treated as empty, so that the restore succeeds. Running two backups in a row within one session should also work.

Today `metadata` calls `get`. `get` hands the response to `read`, and `read` returns null on any exception, including a 404 from `EndGetResponse` for a path that does not exist. A null answer leads `metadata` to raise `Failed`. As a result, a restore that lists the receipts folder fails whenever the user has never backed up a receipt. I could special-case this in the restore code, but at that point the failure no longer says whether it was a 404 or a network error. The cleaner fix is at the HTTP layer. `read` will catch a `WebException` whose response is an `HttpWebResponse` with `NotFound` and return a caller-supplied fallback. `get` will pass that fallback through as an optional `notFound` parameter. It defaults to null, so other callers keep their current failure behaviour. `metadata` will supply an empty contents listing, which should parse into metadata with no entries. Every other error still goes to `Failed`. The doc comment needs updating to match.

In the backup loop, `memstr.Close()` currently runs only when another file follows. The last file's stream stays open when the backup ends, and that probably breaks a second backup in the same run. The close moves before the end-of-queue check. The test should cover a fresh, unique drop folder with no receipt. It should check that both backups report "Uploaded to Dropbox.", that "Something went wrong" never appears, that no folder is created on the Dropbox side, and that the restore still succeeds.